Several local variables in the player, menu and input scripts have misleading or cryptic names. Examples are a LiftChanger held in "on", a column index called "koef", and BeamTrap and BlockTrap results named "avatar" and "detective". They make the code hard to read and review. Rename them to describe what they hold, with no change in behaviour.

In PlayerBehaviour, the lift handling fetches a LiftChanger from cell.LiftBack into a variable named "on" and then calls on.On(). That reads like a boolean and collides visually with the method name. Win() stores the floor cell index in "koef". It is 0 by default and 5 when the object is named "Detective", and it indexes FloorCell, so it is really the x position the player is placed at when winning. I'll call them liftChanger and winX. The same problem shows up elsewhere. GameMenu has "mOn" for the Music preference, and InputSystem labels trap components "avatar" and "detective", which is actively wrong. Those become musicOn, beamTrap and blockTrap.

These are purely local renames, so there is no signature change and nothing outside each method is affected. The null checks and the method calls stay identical. I'm not extracting the 5 into a constant or reworking the name check for now, to keep the change behaviour-neutral. A test, if any, should only confirm that Win still places the Detective at cell 5 and other players at cell 0.